When a deduction row fails validation at column 13 or column 14 of the Form 24 import, the error report shows the name of column 11 instead. Users are pointed to the wrong field and look in the wrong place. Each error should name the column it actually refers to.

In the deduction validation branches, the `CreateError` calls pass the column number correctly, 13 in one and 14 in the other. But both take the column label from `Form24ColumnList.ColumnNames[11]`, which looks like a copy-paste leftover from an earlier block. The number and the name in the same error therefore disagree. The fix is to index `ColumnNames` with the same value as the column argument, 13 and 14. That keeps the header text matched to the position already reported. The row expression `_deductionrow + headerRow` and the messages stay as they are.

I'm keeping this narrow rather than changing the column numbering. The related import pages change the column numbers as well as the labels, so this does not follow their lead. I still need to check that `ColumnNames` has entries at 13 and 14 and that those indices line up with the reported column numbers, with no off-by-one. A test should feed a row that is invalid in each of these fields and assert the column number and column name together.